Every detail row except the last one is archived with its final character cut off. Also, when ArchiviaStati finds that the transaction was not opened, it reports the error but keeps looping. Rows must be stored intact, and processing should stop at that error.

The detail text in sDettaglio is split on newlines. For each segment, the start is nextPos + 1 and the end is curPos, where curPos is the next delimiter. The correct length is therefore curPos - (nextPos + 1). The current code subtracts nextPos + 2, which drops the character just before each delimiter. The final segment, taken when curPos == -1, uses Substring(nextPos + 1) with no length, so it is already whole. That mismatch is how the last row looks fine while every other row loses a character. I am fixing the arithmetic rather than adding a trim, because a trim would hide the off-by-one. The trailing-newline case stays as the comment describes: it leaves an empty segment and no row is written. One thing still needs a look. If the input can contain "\r\n", the old -2 may have been silently removing the '\r', and that would now remain in the row.

In ArchiviaStati, the branch for an unopened transaction sets ret = 1 and the error message, then falls through to the next iteration. Later iterations probably keep working without a transaction, and they may overwrite ret or sMsg. Breaking out of the loop there keeps the first error. Tests should cover multi-line input, checking that each row keeps its full text with or without a trailing newline. They should also check that a missing transaction returns 1 with that message and processes nothing further.